When an export dialog opens with a remembered filter whose filename is only a name, with no folder, the suggested name is lost and the user sees just the export root folder. The remembered file name should be kept and placed in the export root, so repeat exports suggest the same name. This affects the export purposes handled here (GPX, ITN, CSV, QMP and the similar case before them).

Right now both export branches first test `_Filter.NoValidFile` and only fall back to `JustFileNoFolder` when that is false. A bare name like "track.gpx" probably also counts as not a valid file, because it has no folder, so the first branch wins. `Filename` then becomes `Path.Combine(QvxApp.ExportRoot, "")`, which is just the root, and the name is dropped. The `JustFileNoFolder` branch, which would give `ExportRoot` plus the name, is probably never reached for that input. Since `_Filter` can be the shared `_Stored` instance, as the comment says, the lost name is also written back into settings.

The fix is to test `JustFileNoFolder` first and treat `NoValidFile` as the fallback, in both switch sections. I keep the same checks and do not try to narrow `NoValidFile`, because other code probably relies on what it means. If an empty filename were to satisfy both checks, the result is the same either way, because combining the root with an empty string yields the root. A test should cover three cases: a stored bare filename becomes the export root joined with that name, a full valid path is left as it is, and a path that has a folder but is invalid falls back to the root. It should also check that the stored settings entry reflects the new `Filename`.